Once booking ids pass 32767, the booking screen stops working for them. Opening a booking for editing, printing from the selected row, and printing a booking by its id all fail with an overflow error instead of proceeding. These actions should work for every positive booking id, however large, so existing bookings stay editable and printable as the table grows.

Three places decide whether an id refers to a real booking by converting it with Convert.ToInt16 and checking that it is greater than 0. Two of them take the id from wybraneID("0"): the edit path, which shows the dialog and otherwise falls back to new-booking handling, and the print path, which otherwise shows a tooltip asking the user to select a booking. The third uses idRezerwacji when printing an agreement ("Umowa najmu"). Int16 tops out at 32767, so any larger id throws an OverflowException before the comparison even runs. The comment in the edit path already warns about this.

I'll switch all three checks to Convert.ToInt32 and leave the "> 0" logic alone. That keeps the fallback for "0" unchanged and covers ids up to 2147483647. I could go to Int64, but the database column type is probably int, so Int32 should match it. That is worth confirming. I'll also update the outdated comment. Tests should check that ids above 32767 open the edit and print dialogs, and that "0" still takes the fallback paths.